The chart code in the trading strategy tool is hard to follow. Several variables are declared but never used, and some names say the opposite of what the variables hold. For example, the bar-building logic stores the running high in a variable called close, and the trade-direction flag has an unclear name. We want clear, accurate names and no dead declarations, with the same drawing behaviour, so the next person can maintain it safely.

In the chart form, chart1_GetToolTipText declares a string datev that is never used, and backgroundWorker4_RunWorkerCompleted creates a DataSet ds that is never touched. Both can go without any effect. When drawing a line chart, a local named opregen records whether the entry type contains "B". It is set to 1 for buys, which enter on the ask series Series2 and exit on the bid series Series1, and to -1 otherwise. Its name says nothing about that, so I am renaming it sensTrd, meaning trade direction. The comparisons and branches stay the same.

The companion changes in TraceGraph matter more. closePrice currently holds the running maximum, and the separate high value is set at bar close from bid[l]. Renaming these means every use has to move consistently, including the later assignment of the high and close values that probably need another look. The Trd field and the dtemp local also need checking for remaining references. A useful test is to draw the same tick data before and after and confirm the bar open, high, low and close values and the trade markers are identical.